Grid columns whose data maps come from enums, such as the account type column in the time accounts per month list, show raw enum member names like "Uebertrag" and not the readable texts the rest of the UI shows for those values. Each value should appear under its proper display text.

Today EnumToDictionary goes through the enum's names, parses each into its value, and maps every value to its name the first time it appears. Values named twice therefore get the first name. When a grid uses the result as a data map, it shows the identifier, which is often German or abbreviated, and not the caption users see elsewhere. The texts are already produced by the ConvertToString extension on Enum, so I take each value's text from there and do not build a second lookup table. The Contains check stays, so an aliased value still appears once, now with its text in place of the first name.

Every caller of EnumToDictionary changes with this, so I still need to check that none of them relies on the raw name, for example by parsing it back. A test should open the time accounts per month list view and check that the account type column displays the converted text for values such as Uebertrag.